Comparing a label declaration or a label with an object of a different type currently throws an InvalidCastException from `Equals(object, bool)`. Instead, such a comparison should simply return false, the same way comparing with null does. That way, mixed-type comparisons and lookups in collections no longer crash.

Right now `LabelDeclarationOpns.Equals(object obj, bool isImport)` and the `LabelOpns` override both cast `obj` directly to their own type. A null passes through the cast and reaches the existing null check, which returns false. Any other type throws InvalidCastException before that check runs, and the comment even admits this. That goes against the usual Equals contract, which says to return false when the types differ. Callers that compare elements of mixed types would probably hit the exception. The fix is to switch both casts to `as`. Then a foreign type becomes null and falls into the same early `return false`. I don't need a separate type check, and the null branch already exists, so I'll just reword the comment.

One edge case is a subclass instance, which still gets through `as`. That is the same as it was with the direct cast, so nothing changes there. Tests should check that both classes return false for a string or another unrelated object, with isImport set to either true or false. They should also check that null still returns false and that equal instances still compare true.